In the character carousel, the wrap routine that moves a slot one full row width and swaps its character takes a single-letter parameter `p`. This makes it hard to tell that the value is a direction, with +1 meaning back and -1 meaning front. The parameter should have a descriptive name so the wrapping and index-shifting logic reads clearly. Behavior must not change.

`WrapNode(SelectionSlot slot, int p)` reads the slot's current character, then calls `slot.ChangeScroll(p)` and `SetNodePositions()`. In one branch it shifts both `m_charIndexLeft` and `m_charIndexRight` by `p`, wrapping over `m_characters.Count`. It then picks the left index when `p < 0` and the right index otherwise. So `p` is the direction of travel, and the summary comment already spells out +1 and -1 in terms of `p`. The name carries none of that meaning. I'm renaming it to `direction`, which fits the `direction` local that `SetPage` already computes in the pages component. I'm changing only the name, not the type, and not turning it into an enum, so callers and the sign test stay exactly as they are.

Every use inside the method has to change along with the doc comment, or the comment will point at a name that no longer exists. Positional callers need no edits. The same cleanup goes into the pages component, where `SetOffset`, `ShiftOffset` and `SetPage` each take a `p` parameter. A rename can't change behavior, so no new test is needed. It's enough that the project compiles and wrapping in both directions still shows the same characters.